Several test classes carry their own identical copies of small helpers. These cover reading back the progress the next run sees after the game saves on losing focus, booting over saved progress, tapping UI, and checking whether a panel is shown. The copies drift and clutter the tests. Each helper should live in one shared place and be used from there.

In the sale-and-level tests, a private static Saved(dir) raises application focus false and restarts the game over that data folder. It then asserts StartManagers, loads the data and returns DataStatic.player. CharacterTests has the same body word for word. Other test classes repeat the boot-over-a-save sequence, a Tap helper and a Shown<T> check. I am moving these into the GameRun helper as public statics (BootSaved, Saved, Tap, Shown), which means GameRun needs Xunit for its asserts.

For this file, I delete the local Saved and add a using static GameRun, so existing calls to Saved(dir) resolve to the shared one unchanged. The name and signature stay the same on purpose, so call sites keep compiling. I still need to check that no other member here is named Tap, Shown or Saved, because that would shadow or clash. There is no new behaviour, so the existing tests passing as before is the check.